Source comments in the mapping configuration and related files still carry internal tracker labels such as "issue 7" and "issue 5". These labels mean nothing to anyone who reads the code later. The comments should describe what the code covers on their own terms, without the tracker references.

In the AutoMapper profile, the comment above the BeldeDex administration maps opens with "issue 7:". It then explains what the maps cover: a user's groups, which the Usuarios map reads through Grupos_usuariosId_usuarioNavigation, and the GridsPaneles, Notas, LogActualizaciones and BloqueoActualizacionBD controllers. That explanation stands without the prefix, and the tracker number adds nothing a reader can act on. So I drop only the label and keep the rest of the wording as it is.

The same cleanup belongs in the file that declares empty namespaces for the document controllers and DM classes, and in the document tests header in ZaldeVel.Tests. Both mention "issue 5" in their opening comment. I remove the label there too and leave the surrounding text unchanged. Rewriting the comments more broadly would go beyond the need. It is worth searching the project for any remaining "issue N" references. Nothing here changes behaviour, so no test is needed beyond the build still compiling.